The counter classes test state bits with bare numbers: 2u for a craft on the surface, 16u for a flight, 4u for in port, and 1u for a perpetual mission. Readers have to remember what each number means, and a wrong digit would silently test the wrong state. I want these checks to read by meaning, with the behaviour of altitude naming, radar, and allocation read/write left unchanged.

Right now AirCounter calls HasFlag(2u) in AltitudeName, so the name comes out as "SRF" on the surface, and again in HasRadar. ReadAllocation and WriteAllocation return early on HasFlag(16u). The assigned-count loop treats a mission as covering later takeoffs when m.HasFlag(1u) holds. SeaCounter.HasRadar uses 2u and 4u the same way. Nothing here is broken. The problem is the magic numbers. The same 2u means "on surface" in both counter classes, and nothing ties the two together. The mission flag lives in a different bit space from the counter flags, which makes mixing them up easy.

I'll give each bit a named constant next to its owner. The counter bits XOnSurface, XInPort and XIsFlight probably belong on Counter, so both subclasses reach them unqualified. Mission gets XPerpetual. The values have to stay exactly 2u, 4u, 16u and 1u, because the flags are probably saved in the files that ReadAllocation handles, and renumbering would break existing data. I'm not turning the bits into an enum yet. HasFlag takes uint, and changing its signature would spread much further. I still need to search for other bare HasFlag or SetFlag calls with literals and convert them too. Tests should confirm that a surfaced counter reports "SRF" and has no radar. They should also confirm that a flight skips allocation I/O and that perpetual missions still add to assigned counts for later takeoffs.